After a net album is maintained, its state comes out as SYNC_STATE_SYNCED or NotSync. The callers read an album's 0 as bound to nothing and 2 as a binding not yet made. So a bound album can be misread. Maintained albums should carry the states the rest of the sync flow uses for bound albums.

Today MaintainNetAlbumSynState starts from SYNC_STATE_SYNCED. It drops to NotSync as soon as any photo is neither SYNC_STATE_SYNCED nor SYN_FILE_LOCAL. Albums bound to nothing return early and keep their state. The trouble is that callers read album states with their own meanings: 0 means bound to nothing and 2 means a binding not yet made. The values this method writes probably collide with those readings. A bound, fully synced album could then look unbound or half-bound. The fix is to write the states the rest of the flow already gives bound albums. Fully synced becomes Synchronizating, which is what a finished download leaves. Anything else becomes SYNC_STATE_SYNCING_LOCAL_TO_NET, which is how a bound album holding photos its folder lacks is marked.

I keep the loop and the early return for unbound albums as they are, and update the summary comment. Tests that asserted SYNC_STATE_SYNCED or NotSync after maintenance now need the new values. That covers album 5 before and after its photo 52 is synced, album 8 after a no-op net-to-folder pass, and album 7 in the chose-album test after sync completes.